In the event leaderboard progress code, a method-local counter is named `_selectMilestone`, with a leading underscore. In this codebase that prefix marks private fields, so the name reads as if it were class state. The same slip appears in a few other UI files. The local should follow the normal local naming convention so readers don't mistake it for a field. Behaviour must not change.

The local starts at 0. For each milestone the player's score has reached, the loop marks the milestone as achieved and sets the counter to one past that index. The counter is then clamped to Count - 1 when it reaches or passes Milestones.Count. It feeds completedProgress, the milestone score lookup and the previous-milestone score lookup. The logic is fine; only the name is misleading. `_selectMilestone` looks like a private field, yet it is declared and consumed inside this method. It is also grammatically odd, since it holds the index of the milestone the bar is progressing toward. I'm renaming it to `selectedMilestone`, camelCase with no underscore, at every use in the method. No type, initial value, comparison or arithmetic changes.

The odd indentation on the clamp line could be tidied, but I'm keeping this to the rename so the edit stays easy to review. A quick check that no field named `selectedMilestone` already exists is worthwhile, because otherwise the local would shadow it. Nothing outside the method references a local, so no other code in this file needs updating. I'm applying the same convention to the underscore-prefixed locals in the character tazo and status bar handlers. No new test is needed because there is no behaviour change. Existing progress tests, if there are any, should still pass. Those would be cases where no milestone is reached, where some are reached, and where all are reached so the clamp applies.